Several gameplay scripts, including the fidelity bar, still carry explicit casts that add nothing: values are cast to the type they already convert to on their own. This makes the code noisy and harder to read. The request is to drop these redundant casts without changing how the fidelity peak marker, scoring, target placement or dragger behave.

In DragFidelity the peak-marker logic casts maxFidelity and maxFidelityCounter to float in four places. These are the comparison with curFid, the timeout check, the greater-than-zero check and the fill calculation. The same fields are already used without casts elsewhere: maxFidelity = curFid, maxFidelityCounter += Time.deltaTime and maxFidelity -= Time.deltaTime * maxFidelityDropRate. So the fields probably are floats, or convert to float implicitly, and the casts are noise.

The one spot needing care is maxFidelityAmount. It has to stay a float because it goes into fillAmount. If maxFidelity ever promoted the product to double, the assignment would stop compiling, so the compiler checks that. The other scripts get the same cleanup. In QMScoreScreen only the extra parentheses go, and the (float) on the double-based fidelity stays because that narrowing is needed. The conditions stay exactly as they are: curFid > maxFidelity, counter < maxFidelityTimeout, maxFidelity > 0. A quick check should confirm the peak still holds for maxFidelityTimeout seconds after a new high, then falls at maxFidelityDropRate per second, and that both max bars get the same fill as before.